Several UI windows subscribe to EventCenter using bare numeric IDs such as 405008. These IDs are unreadable, easy to mistype, and easy to mismatch between subscriber and sender. Listeners should refer to events by their named definitions so the wiring is self-documenting and safer to maintain.

In this window, OnAddListener registers UpdateUserDataInfo for event 1100 and for event 405008, and OnRemoveListener unregisters both. The comment warns that the two calls must stay paired. A raw 405008 tells a reader nothing about which event it is. If someone changes it on only one side, the handler leaks or never fires. I'm swapping it for UIEventType.UI_JIJIACHOUJIANG_HUODONGBI_UPDATE, the named constant for the activity-coin update. This is probably the same event, but I still need to confirm that the constant's value matches 405008 and that its type fits Register. I'm leaving 1100 as a literal for now, because I haven't settled which named entry it corresponds to.

The same substitution has to go into the sibling windows with identical listener blocks. Other windows use literals such as 5120, 3090, 40908, 5801, 10007 and 210202, and those need the same treatment. Each Register and its Unregister must take exactly the same constant. A test should fire the event through its named constant, check that the currency labels refresh while the window is registered, and check that nothing runs after OnRemoveListener.